The registry helper that finds installed Sims games has three problems. It opens uninstall keys and subkeys and never closes them, so handles pile up every time the installed games are scanned. When the Sims 2 uninstall value is missing, the Sims 2 install path lookup crashes with a null reference; Sims 3 simply gets no path in that case. And a Portuguese installer language comes out as English, because the installer language name does not match the game language name. Each of these should behave correctly: no leaked keys, no crash, and Portuguese detected as Portuguese.

Today the scanning code opens Uninstall32bitKey or Uninstall64bitKey, calls GetSubKeyNames, and then loops over the subkeys. For each one it opens tmpKey and reads DisplayName to work out whether the entry is Sims 2, Sims 3 or another title. Neither the parent key nor any tmpKey is ever closed. That pattern appears in two groups of methods: a nested pair higher up and a flatter pair further down. RegistryKey holds a native handle until it is disposed or finalized, so one scan leaks one handle per uninstall entry on the machine, and that can be hundreds.

My fix is to close each key as soon as I have what I need from it. The parent gets closed straight after GetSubKeyNames, because the loop only needs the string array. Each tmpKey gets closed straight after reading DisplayName, before the logging and name parsing. A using block would also work, but every method would need re-indenting and the parsing logic would sit inside it, which makes a much larger edit for the same result. Closing early also means a later throw in the parsing cannot keep that handle open. Before I do this I have to check that none of the loops open their subkeys from the parent handle. If a loop calls OpenSubKey on the already-closed parent, the early Close would break it, and that Close would have to move after the loop.

The Sims 2 branch of the install path lookup calls Registry.GetValue, applies "as string", and then calls ToString and Replace to strip "\EAUninstall.exe". If the value is missing, "as string" gives null and ToString throws. The existing comment records exactly that. The Sims 3 path already lets a missing value come back as null. So I switch all three Sims 2 returns to a null-conditional call: the x86 case, the x64 case, and the case commented as unreachable. A missing value then returns null, the same as Sims 3, and I update the comment to say so. I considered returning the "N/A" marker that the default case uses, but that would make Sims 2 differ from Sims 3. Callers probably already handle null for Sims 3. The ToString on a string is redundant, but I keep it so the change stays small.

For the language problem, ConvertInstallerLangIDToGameLanguageID matches INSTALLER_LANG_ID to STBL_LANG_ID by member name, and it falls back to 0, English, when the names differ. Its own doc comment gives Portuguese_Standard against Standard_Portuguese as the example. Renaming the installer enum members to Standard_Portuguese and Brazilian_Portuguese makes the name lookup succeed, and it keeps the values 0x816 and 0x416 unchanged. Because of that rename, case 14 in this file has to return Standard_Portuguese, and I drop the stale example from that doc comment. Any other reference to the old names will fail to compile, which makes them easy to find. I still need to confirm that STBL_LANG_ID really spells Brazilian_Portuguese the same way.

The same batch of work also fixes catalog text so it is read and written as full UTF-16, and formats release dates with the invariant culture. Those changes live in their own files, and this file does not depend on them.

For tests, the most reliable check is that ConvertInstallerLangIDToGameLanguageID, given 0x816 and 0x416, returns the Portuguese STBL values and not 0. For the path lookup, I want a test showing that Sims 2 returns null, without throwing, when the uninstall value is absent. Handle leaks are hard to unit test. A practical check is to run the scan many times and confirm the process handle count stays flat.